Two slot test classes, SlotTests and SlotMap2Tests, each carry an identical loop. It previews slot 1's firegun, taps each given tower and checks that the tap cancels the preview as an empty tap. The duplication means any change to how this behaviour is verified has to be made twice and can drift. The check should live in one place that both test classes share.

Both suites subclass SlotTest, so the shared base is the natural home. The loop is the same in each. For every tower it taps "active_slot1" and then "menu_firegun1", and asserts firegun1 is active. It then calls Engine.TapWorld at the tower's position, asserts firegun1 has gone inactive and Emptytouch is active, and runs the engine for 0.6 s so the next iteration starts from a settled state.

I'm lifting it into a protected helper on SlotTest that takes the towers as params GameObject[]. SlotTests can then pass its two objects inline, F("shootice2") and minigun9, and SlotMap2Tests can pass its existing towers collection directly. That assumes towers is a GameObject[]. It is indexed with towers[2], but its declared type still needs a look, because an array is needed for it to bind to the params parameter. The assertions, the tap order and the 0.6 s wait must stay exactly as they are, so that neither test changes meaning. In SlotMap2Tests the code after the loop depends on menu timing, with the comment about the 0.35 s shrink and the 0.5 s close. Keeping the trailing Engine.Run(0.6f) inside the helper preserves the state those later steps start from. No new test is needed. The two existing tests pinning the same behaviour through the helper is the check.